OS detection crashes when the WMI query for Win32_OperatingSystem fails. The failure is logged and swallowed, but Name is then null, and the later OS classification throws on it. The code should report the OS as Other in that case. It should also release the WMI searcher and the query result instead of leaving them open.

Right now the code runs a ManagementObjectSearcher over Win32_OperatingSystem and copies every property into pList. It wraps this in a try/catch that logs and carries on. But neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. If the query throws, pList stays empty and OS.Name comes back null. getOS(OS.VersionOS, OS.Name) then calls Contains on that null and throws, so the "failure is swallowed" comment overstates things. I'll wrap the collection in a using and dispose the searcher in a finally, so it is released on both the success and the exception path. For the null, I'd rather coalesce to string.Empty at the call than add a null check inside getOS. An empty name matches no pattern, so it should probably fall through to Other. I still need to check getOS to confirm that the fallback really is Other.

A test should simulate a WMI failure or a null Name and assert that detection returns Other without throwing. It should also check that a normal Name still maps to the same OS value as before.